Every known-error message builds its user-facing text from the add-on name held in the global AddonData. The error definitions cannot be reused or tested without that global. The message text should take the add-on's display name from the known error itself, and the wording should stay the same.

Each known-error constructor, like this one for the "[66000-84]" connection-string error, sets TextToDisplay by joining AddonData.AddonHumanName onto a fixed sentence. Some do this by string concatenation and others through string.Format. All of them reach out to that shared static, which ties the error catalogue to AddonData. I want the constructors to read AddonHumanName as a member they can see directly, probably one inherited from the common known-error base. I will swap the reference in every known-error class, including the string.Format ones and the prompt that also passes ExceptionMessageKeyword and NewLine. The message wording, ErrorToLookFor, ErrorSourcesToReactTo and Type stay as they are.

One catch: TextToDisplay is computed inside the constructor. AddonHumanName therefore has to hold its value before the derived constructor body runs. A value assigned after construction would leave a blank name in the message. The base probably needs to set it up front, and I still need to check how it gets its value. A test should construct a known error and check that TextToDisplay starts with the expected add-on name. It should also check that the rest of the text is unchanged.